The UI service that reports the current protection level still compares against the old ProtectionLevel member names. Those members are being renamed alongside a wider cleanup of enum names, so this file needs updating to keep building and to report the same four states as before.

Right now IsFullFunctionality, IsDowngradeMode, IsLimitedFunctionality and NoFeatures each compare _licenseStateProvider.ProtectionLevel against one member: Full, Downgrade, Trial and NoFeatures. With the enum members renamed, these comparisons no longer resolve. Other places are changing in the same way, for example ResultCode moving to names like OK, Cancelled, eNotImplemented and eFileNotFound. The fix here is only to point each property at its renamed member: FullProtection, DowngradeProtection, LimitedProtection and NoProtection. I'm keeping the property names as they are, because callers bind to them and renaming them would spread the change well past this file.

The mapping that needs care is Trial to LimitedProtection. It is one of two, with NoFeatures to NoProtection, where the old and new names don't line up word for word, so I want to confirm in the enum definition that it is the same underlying level and not a new or merged value. IsSaasFree and the stored limited-state logic are untouched. A test should pin down that each property is true for exactly its own level and false for the other three.